When WebView2 environment creation fails, a caller that is late in handling the failure can wipe out a retry that another caller has already started. The retry's work is then discarded and initialization runs again. A failure should clear only the attempt that actually failed, so that any retry already in progress is kept and reused.

GetOrCreateEnvironmentAsync returns the cached environment when one exists. Otherwise it reads _initializationTask under _lock and awaits it outside the lock. On any exception, the catch block takes the lock and sets _initializationTask to null with no condition, then rethrows. If a second caller has already started a fresh task after the first failure, a slower caller still unwinding the old failure clears that newer task. The next caller then starts initialization all over again. The fix is to clear the field only when it still refers to the task this call saw. That requires moving the existingTask declaration above the try block so the catch can read it.

I need to check that existingTask holds whichever task this call actually awaited, including one the call started itself. Otherwise a self-started failed task would not match and would stay stuck in the field. If the exception comes before the lock, existingTask is still null, and the comparison only clears a field that is already null, which is harmless. A test should cover three things. First, a failed call still clears its own task, so a later call retries. Second, callers already awaiting the failed task still get its exception. Third, with a failing first attempt and an overlapping retry, the late failure handler leaves the retry's task in place.